The measurement list offered to users can silently come up short. Many of the standard measurements (AC RMS, cycle time, DC average, duty cycle, rise/fall time, frequency, pulse widths, minimum, peak-to-peak, rising/falling rate, average amplitude, total power, edge count) are registered by looking up their type name at run time, and any lookup that fails is just skipped with no error. The registry should always contain every one of these measurements, in the same order as today, and a missing measurement type should show up when the project is built rather than as a gap in the list.

The static constructor of MeasurementRegistry builds an ArrayList of measurement instances. Fewer than half of them are created directly with new, while the rest go through AddByName. That helper calls Assembly.GetExecutingAssembly().CreateInstance with a bare class name such as "AcRmsMeasurement" and adds the result only if it is not null. Its own comment says the intent is to leave out any type that this build doesn't hold.

That tolerance is the problem. CreateInstance expects a full type name, so if these classes sit in a namespace, the lookup probably returns null and the measurement is dropped without any sign of trouble. The same thing happens after a rename, a typo, or a build that trims types it never sees referenced directly. Nothing in the registry reports the omission. A user just finds fewer measurements than expected.

I could qualify each string with its namespace, or throw when the lookup fails, but both keep the string lookup and only move the failure to run time. The other entries already use new, so the cleaner fix is to construct every measurement directly and delete AddByName. Then a missing or renamed type breaks the build instead of silently shrinking the list. I'll keep the order of entries exactly as it is, because GetMeasurements probably hands this list out in that order and the UI or any saved choices may depend on positions. The cost is that a build which really lacks one of these types no longer compiles. Every listed class, AverageAmplitudeMeasurement, TotalPowerMeasurement and EdgeCountMeasurement included, therefore has to exist in the project and have a public parameterless constructor. I still need to check that, and any class that is missing has to be added alongside this change.

A test should call GetMeasurements and check that the count and the concrete types match the full list above, in order, with no nulls. It would also be worth checking that the formerly reflective entries, such as AcRmsMeasurement and EdgeCountMeasurement, are present.